The popup menu handler bookkeeping builds its dictionary keys by hand in four places: when storing a button's click wrapper, when prefixing keys with a popup index, when selecting the handlers for one index, and when looking them up again to restore buttons. Each spot spells out the index-plus-newline-plus-caption format on its own, so a change to one can quietly break the store/restore round trip. The key format should be defined once, with no change in behaviour, so every path agrees.

Today the key for a stored click handler is the concatenation of an integer index, a newline, and the button caption. That expression appears where handlers are added for a button being removed from the menu manager, in the three-part condition and indexer when restoring a MenuButton10, and in PrefixKeys, which nests an existing key under an outer index. SelectHandlers then depends on the same shape by building the bare prefix of index plus newline and filtering with an ordinal StartsWith. Nothing ties these together except that each copy happens to be typed the same.

I am adding a small private static helper on the class that takes an index and a caption and returns the combined string, and routing every construction through it. PrefixKeys passes the existing key as the caption argument, which keeps its nesting intact. For SelectHandlers I call the helper with an empty caption to get the prefix, so the filter is defined in terms of the same format rather than a separate literal; with an empty caption the helper yields exactly index plus newline, so the prefix is unchanged. I could instead have kept the literal prefix and only unified the full keys, but then the prefix and the keys could drift apart again, which is the very risk I am trying to remove.

The produced strings are identical to today's, so existing stored dictionaries stay compatible within a session. Whatever SelectHandlers does with the matched keys after the filter also still assumes the index-plus-newline prefix; I am leaving that alone since the format does not change, but it is worth a look. A test should store handlers for two buttons sharing a caption at different indices, prefix and select them by popup index, and confirm each restored button gets its own wrapper.